In the deployment service wrapper, the install and remove methods put the result of m_Service.Install(false) and m_Service.Remove() into a throwaway local before returning it, and the spacing around it is a mix of tabs and spaces. This should be tidied so the methods read cleanly. Behaviour must not change.

Right now the install path sets PathToExecutable on m_Service, calls m_Service.Install(false), puts the result into a local named result, and returns it with extra parentheses. The remove path first sets SCmanagerRights and ServiceRights through the IaeServiceRights cast, then does the same thing with m_Service.Remove(). The local adds nothing. In the install method the lines also mix space indentation with the surrounding tab indentation, which makes the block look misaligned. Returning the call result directly is the smallest fix, and it keeps each call inside its existing try block. Any exception therefore still reaches the same catch (System.Exception ex) handler.

Nothing else has to change. The return type and the arguments stay the same, including false for Install, and the call order is unchanged. A test, if any, only needs to confirm that both methods still return whatever the underlying service call returns.